The wing localization code is hard to read and maintain. In the registration loop and in the per-language dictionary builder, locals are named with single letters such as t, x, y, z and al. This forces the comments to explain what each letter means, and it makes slot-index mistakes easy to miss when someone edits the tables. The tooltip helper has the same problem. I want descriptive local names and no redundant alias variables, with the comments updated to match. Behaviour must not change: the same keys, the same values, the same registration, the same exception for an unsupported language.

Register gets the single CustomLocalization from LocalizationManager.Instance.GetLocalization() into t. It then loops over Translations with the variable y. Inside the loop it creates al as a second reference to t, copies y.Key into z, and calls al.AddTranslation(ref z, For(y.Key)). The alias al does nothing. It is a reference to the same object, and a comment exists only to say so. The copy into z does matter, because AddTranslation takes the language by ref, and neither a foreach variable nor a dictionary key can be passed by ref. I keep that copy, name it language, drop al, and call AddTranslation directly on the localization object. The existing comment about the ref copy stays, reworded for the new name.

For is worse. It looks up the mod's own table into t and throws KeyNotFoundException with the message "Unsupported wing localization language: " + language when the lookup fails. It pulls WingIdentityLocalization.For(language) into x and builds the result in y. Two single-letter arrays read side by side are the real hazard. hraesvelgr and crimson_tar read t[0..7], while tyr and nidhogg read x[0..3] and x[4..10]. Swapping t and x in one entry would compile and silently show the wrong wing's text. Renaming t to table, x to identity and y to result makes each assignment state its source. The comments that spell out which slots each wing reads stay, but refer to the new names.

I am keeping this a rename and not restructuring the tables, for example into named records or constants per slot. The arrays come from other localization classes whose shape I am not changing here, and a structural rewrite would risk reordering strings across every language. The comments already record the index contract: identity is indexed up to 10, so WingIdentityLocalization.For must return at least eleven strings or the initializer throws IndexOutOfRangeException. That contract stays as it is. I just restate it with the clearer name.

Edge cases are unchanged because no control flow changes. The throw for an unknown language can still only be reached from outside callers, since Register iterates only keys that are in Translations. The ordering guarantee also stays: WingTooltipLocalization.Add(result, language) runs only after every identity and lore key is set, so the tooltip step still sees the complete dictionary before For returns it. se_nidhogg_bound still comes from WingTooltipLocalization.NidhoggAbilityName(language) and not from an array slot.

The tooltip helper's Add uses the same style, t = For(language). I rename that to tooltips so the two localization helpers read consistently. Its comments about tier indices 3 to 6 and the duplicated Nidhogg ability heading at index 7 stay untouched. The console command class also gets tidied of redundant global:: qualifiers on Jotunn.Entities.ConsoleCommand, Terminal and Player. That is only safe if no namespace-local type shadows those names, which I still need to confirm builds cleanly.

A test should pin down the output, not the names. For each language in Translations, the dictionary For returns should have the same key set and the same values as it does now. Spot checks on the slot mapping are worth adding: item_tyr_wings equals identity slot 0, item_nidhogg_wings equals slot 4, msg_nidhogg_requires_health equals slot 10, and item_crimson_tar_wings equals the table's slot 4. The test should also check that the tooltip keys are present, and that an unsupported language still throws KeyNotFoundException with the same message.